When the library asks the host for a backup before it changes the tree (for example before a roll back), nothing is written. The BackupFtmDatabase command only reports its own name in the status line, so the user is left with no copy to go back to if the change goes wrong. The wanted outcome is a real backup of the open tree, kept beside the tree file under the same name, in the form that "Restore a backup" already reads. Restoring it should bring back the same tree with the same people.

Today the host wires BackupFtmDatabase to a lambda that only calls ReportStatus with the text "Command BackupFtmDatabase". CloseFtmDatabase and the tree-files item do real work, but the backup is still a stub. Any library flow that depends on it, such as a roll back, goes ahead with no copy of the data. I want the handler to produce a file that the existing "Restore a backup" job accepts. Then a backup taken here can be restored with the tools the host already has.

I could open the backup dialog and let the user pick a place. But the library asks for this backup in the middle of its own flow, and a dialog would interrupt that. So I write the backup quietly next to the open tree: the path comes from IDataService.FileName with the extension changed to .ftmb. The file is a zip holding one entry, named after the tree file, written with SharpZipLib's ZipOutputStream. My reading is that this is the shape the restore expects. The test below will confirm it. The tree file is still open by the data service, so I read it with FileShare.ReadWrite. Otherwise opening it would probably fail. File.Create overwrites any earlier .ftmb beside the tree, which fits "the latest backup". When it finishes, I report the path in the status line so the user can see where the backup went. I also update the comment about what the rest of the program does, since it is no longer "the backup dialog".

The test should open the sample tree and count its people. It then executes the command and points RestoreFileName at the .ftmb. Next it runs "Restore a backup" into a separate target file. Finally it asserts that the status reads "Open tree: " plus the target, and that the people count matches. That round trip pins down the format.